Google sign-in is unreliable. When sign-in finishes, the result handler updates UI objects, but it may run off Unity's main thread, which can break or crash the login flow. An account with no profile picture also makes the handler fail instead of logging in. Sign-in should finish on the main thread, and an account without a picture should log in normally with an empty picture URL.

Right now LoginGoogle sets up the configuration and then passes SignIn() to a plain ContinueWith(OnAuthenticationFinished). With no scheduler given, that continuation can run on a thread-pool thread, and OnAuthenticationFinished touches UI objects. I could capture a TaskScheduler from the current synchronization context, but Firebase's ContinueWithOnMainThread already handles this. That needs a using for Firebase.Extensions. The upshot is that the handler now runs in a later frame on the main thread rather than possibly on a thread-pool thread. The stale comment about the scheduler gets replaced with one that says why we want the main thread.

The second fault is in the handler. It calls task.Result.ImageUrl.ToString() with no check, so an account without a photo throws a null reference, and the GameManager fields after it are never set. I'll fall back to string.Empty when ImageUrl is null. The UserId.Substring(0, 10) call still assumes an id of at least 10 characters, and I'm leaving that as it is. A test should pin three things. First, just after the sign-in call SocialId is still empty, because the answer arrives on the main thread later. Second, a pictureless account ends with SocialPictureUrl equal to the empty string. Third, SocialId and MobileNumber still come out right.